Booking a meeting with the email-client option is meant to open an Outlook appointment filled in with the booking's details. Today, calls on the app's cut-down Outlook appointment interface can hit the wrong members, so fields get wrong values or the call fails. The appointment should be filled in correctly.

The local `_AppointmentItem` is a `ComImport` interface with `TypeIdentifier` and Outlook's GUID. It declares only the members the app uses. With no interface type given, the runtime treats it as dual and binds each member to a vtable slot by its declared position. Outlook's real `_AppointmentItem` has many more members before and between these. So a property set here probably lands on an unrelated Outlook method, or fails.

One fix is to declare every member in Outlook's exact order, but that is long and easy to get wrong. The interface already carries DispIds, so I mark it `InterfaceIsIDispatch`. Calls then go through IDispatch by those ids, and slot order stops mattering. The GUID must stay the same. I still need to check that each declared member's DispId matches Outlook's. A test should create an appointment through this interface and read back its subject, start, end and location.